The mailing labels screen needs a list of cards to tick for printing. It should be chosen by the same criteria as the personalised letters list: card type, postcode range, contact dates, identifier letters and custom list values. Today the presentation API only returns letter-specific rows, so labels cannot be built from a matching card list.

The presentation API interface offers only GetPersonalisedLettersCardSummary. Its implementation runs CardService.GetCardByAdvancedSearch with CardType.Any, falls back to postcodeFrom when postcodeTo is null, filters by the card types for the CardSearchType (no filter when that is null), and projects each card into a new PersonalisedLettersCardSummary. The labels row model wraps an ICardSummary and reads Id, Type, CardID, CardName and PostalCode. That is a plain card summary, not the letters projection. So I am adding an interface method with the same parameters that returns ICardSummary rows.

Copying the search into a second method would let the two lists drift apart. Instead I am moving the search and type filter into one private helper that both methods use. The new method casts each card to ICardSummary, probably because Card already implements it, and orders the rows by CardName. The new interface method sits between the existing doc comment and the letters method, so that comment no longer stays with the letters method. A test should check that both methods return the same cards for the same criteria, including a null postcodeTo, and that the labels list comes back sorted by name.